Several spots in the shot-option controller, and similar code elsewhere, wrap values in explicit casts that do nothing: a float conversion of the option follow distance, and a float conversion around the position-rate division. They add noise and trigger redundant-cast warnings. The code should read cleanly while keeping exactly the same behaviour.

In DRShotOptionCtrl, the option offset casts OptionFollowDistance to float before multiplying by idx + 1. In the branch where localPosition.x is negative, the offset is added. Otherwise it is subtracted. OptionFollowDistance is probably already a float, so the cast does nothing. The rating-to-position helper wraps the entire quotient value / POSITION_RATE in a float cast. That cast applies after the division, so whatever arithmetic the division does stays the same. Dropping it leaves at most an implicit conversion at the return. The comment's example, 1250 giving 1.25, still holds.

I am only deleting these casts. I am not restructuring the sign branches or the conversion helper, because the point is zero behavioural change. I am doing the same kind of cleanup in the related files: the leader-skill gain calculation, the encourage animation type, and a temporary in the player back-target helper. A test should pin down that option offsets at idx 0 and 1 and the 1250 → 1.25 conversion come out unchanged.